Several helpers in Module1 assume that pointers are 4 bytes wide. Under a 64-bit process they lay out memory wrongly. The facet list node stores its facet pointer at byte offset 4 and allocates only 8 bytes. The two at-exit tables allocate 128 bytes for 32 function pointers. TDynInf places the DLL name at offset 12, which overlaps the owner pointer written at offset 8. These helpers should lay out memory correctly whatever the pointer size, so that the stored pointers and names are not overwritten and nothing is written past an allocation.

Each affected spot hard-codes a 32-bit pointer size. FacNodeConstruct writes _Nextarg at offset 0 and _Facptrarg at offset 4. With 8-byte pointers, the second write lands inside the first and clobbers the upper half of the next pointer. The allocating caller asks @new for 8u, which is too small to hold two 8-byte pointers. _initatexit_m and _initatexit_app_domain call Marshal.AllocHGlobal(128) and then set the capacity to 32. At 8 bytes per entry, 32 entries need twice that, so registering more than 16 functions would run past the block. TDynInfConstruct stores the TLSOwner pointer at offset 8 and copies the name to offset 12. On 64-bit, the pointer's last four bytes overlap the first four bytes of the name buffer. The pointer is written after the strcpy, so it overwrites the start of the name.

The fix is to derive every size and offset from sizeof of the relevant pointer type, not to swap in 64-bit constants. That keeps one code path correct for both bitnesses. The node offset becomes sizeof(void*). The node allocation becomes 2 * sizeof(void*), cast to the uint that @new takes. The exit tables take 32 * sizeof(delegate*<void>), which fits the 32u capacity stored in ly and __exit_list_size_app_domain. The TDynInf name offset becomes 8 + sizeof(TLSOwner*). The owner stays at offset 8, since the fields before it are not pointers. The comments that spell out 4-byte pointers and "offset 12" need rewording so they no longer state 32-bit facts.

TDynInf's declared Size must also grow. Moving the name buffer back by four bytes on 64-bit means the struct needs 280 bytes, not 272, or a long name could run off the end. I'll leave the strcpy without a length check as it is; the existing comment already warns that the name must fit the buffer. Other code that reads the name or walks the exit list with hard-coded offsets probably needs a look too, but these are the spots I'm changing here.

A test should call TDynInfConstruct on a stackalloc buffer of sizeof(TDynInf), passing a real name and the buffer's own address as the owner. It should then check two things: the string read back at 8 + sizeof(TLSOwner*) matches the name, and the pointer at offset 8 still equals the owner passed in. That pins down the overlap that the ordering of the two writes would otherwise hide.